The print dialog's printer list has three problems. If listing printers fails for any reason, the dialog quietly says "No printer is installed," which misleads people who do have printers. If no default printer is set, the whole list probably comes up empty. The print queue objects the dialog opens are never released when it closes. The dialog should show the real failure reason when listing fails, still list printers when there is no default, and release its queues on close.

Right now LoadPrinters opens a LocalPrintServer and reads the default name through the static LocalPrintServer.GetDefaultPrintQueue(). That returns a PrintQueue which is never disposed, and it sits inside the same try as the enumeration. The whole block ends in a bare catch { }. If no default printer is configured, that call probably throws, and the bare catch then skips the GetPrintQueues call. Any other failure is swallowed the same way. RenderPrinter sees no queue and tells the user to install a printer, which is wrong in both cases.

I'll wrap the default lookup in its own try. It will read server.DefaultPrintQueue from the server we already hold, inside a using, and catch only PrintServerException, so a missing default leaves defaultName null and enumeration still runs. The outer catch will capture the exception message into a new field. RenderPrinter will show "The printers could not be listed: …" when that field is set and keep the install hint otherwise. I'd rather keep the message than rethrow, because the dialog should still open with the print button disabled.

The queues in _queues are IDisposable and live as long as the window, since RenderPrinter reads them after SelectionChanged. So I'll dispose them in a Closed handler, not right after enumerating. Tests should cover three cases: a machine with printers but no default still lists them; a forced enumeration failure shows the error text rather than the install hint; and closing the window disposes every queue.